Arc segments converted to GDI paths come out wrong. When a path contains an arc segment, the GDI output draws a circle with half the intended radius. The arc is also always added in the same direction, from the smaller angle to the larger, so when the arc actually runs from the larger angle toward the smaller one it is traced backwards. That breaks continuity with the segments around it. Arcs should match the WPF geometry: the right radius, the right side, and drawn from the start point to the end point.

The arc conversion currently treats Size as a full diameter and halves Size.Width to get the radius. It then builds the GDI bounding rectangle from the center offset by that radius but passes Size itself as the rectangle's dimensions. WPF's ArcSegment.Size holds the radii, not the diameter, so the radius is half what it should be. The center offset s, computed as the square root of radius squared minus halfChordLength squared, is then wrong too, and can even be NaN for chords longer than twice the halved radius. I take radius straight from Size.Width and build the rectangle as a square of side 2·radius around the center, so the box and the radius agree.

The second problem is direction. The sweep logic correctly picks between the short and long way round based on IsLargeArc, but AddArc always begins at ogMinAngle. GraphicsPath connects each new figure part to the previous point with a line. If startAngle is actually the larger angle, the arc starts at the end point, and a stray line plus a reversed trace appear. I compute the sweep once. If startAngle equals ogMinAngle I add it from there. Otherwise I start at ogMaxAngle and negate the sweep, which covers the same arc in the opposite direction.

Elliptical arcs where Width differs from Height are still approximated as circles using Width only. That stays as it is. Tests should cover an arc with a known radius and check that the GDI bounds have a diameter of 2·Size.Width. They should also check that the path's first arc point matches the start point in both clockwise and counter-clockwise cases, and for both values of IsLargeArc.